Scene checks across the game code all have to cast GameSettings.Scenes values to int before comparing them with a build index. This is noisy and easy to forget. Callers should be able to compare a scene index directly against GameSettings.Scenes.Level, LoadingScreen and MainMenu without casting.

In InGameGUISwitcher.OnLevelWasLoaded the incoming int scene is compared against (int)GameSettings.Scenes.Level, LoadingScreen and MainMenu to choose between showing the alive HUD, disabling all HUDs, or showing the currency counters. LevelIntroMenu does the same against SceneManager.GetActiveScene().buildIndex. The casts are needed only because Scenes is presumably an enum. Adding a helper that compares scenes would still leave every call site wrapped. Instead I am making the Scenes members int values, probably constants in a static class, so that plain == against an int compiles. The branch logic in both files stays exactly the same. Only the casts go away.

The risk is anywhere else that uses Scenes as a type. That includes variables, parameters, switch statements, or ToString() calls that relied on enum names. Those places still need a look and will probably need updating in the same change. The numeric values must stay identical to the current enum values, or the branches will quietly point at the wrong scenes. A test should check that Level, LoadingScreen and MainMenu keep their current build indices.